The receive-side file transfer code compares and sends protocol message codes as bare integers (0, 1, 2, 3, 16 through 21) in the MTP and TCP receive loops, the file list request, and the various stop paths. Nobody reading it can tell which message is which without cross-referencing the phone side, and a wrong literal would go unnoticed. Please make this code refer to the protocol messages by the names the project already defines for them. Behaviour on the wire must stay exactly the same, and so must the message order and the loop exit conditions.

Right now the receive code drives both transfer paths with raw numbers. The MTP loop collects file names on message 0, handles a transfer request on 16, skips anything else with ReadDataFromNetworkStream, and runs until it sees 20. After that it calls StartTransferViaMTP, which downloads each file and then writes 19. RequestFileList writes 17. The TCP path writes 18, then switches on 0 (file name), 2 (start, with size), 3 (raw data chunk), 21 (end of file, closing the stream), 16 (transfer request) and 1 (directory, ignored). It keeps looping while the message is neither 20 nor 19. The stop paths, StopTCPTransfer, the end of the TCP receive, and the stop handler for TransferType.TCP, all write 19.

Nothing is broken, but the numbers carry the whole meaning of the protocol, and the project already has a DataType holding named codes. The constants that fit are TYPE_FILE, TYPE_DIRECTORY, START_TRANSFER, RAW_DATA, TRANSFER_REQUEST, PROTOCPL_MTP, PROTOCPL_TCP, STOP_RECEIVE, FINISH_RECEIVE and FILE_END. I want every literal here swapped for the matching name, so that the receive loop reads like the protocol and can't drift from the other side.

The most important check is that each name really has the value of the literal it replaces. I'm mapping 0 to TYPE_FILE, 1 to TYPE_DIRECTORY, 2 to START_TRANSFER, 3 to RAW_DATA, 16 to TRANSFER_REQUEST, 17 to PROTOCPL_MTP, 18 to PROTOCPL_TCP, 19 to STOP_RECEIVE, 20 to FINISH_RECEIVE and 21 to FILE_END. That mapping comes from how the code uses each number, so I have to confirm it against DataType's definitions before relying on it. If one of them differs, this quietly turns into a protocol change.

I also need to look at how DataType is declared. C# case labels must be compile-time constants, so these have to be const fields, or enum members whose type matches `message`. If DataType is an enum and `message` is an int, the comparisons and the calls to WriteMessageToNetworkStream would need casts or a different parameter type. I'd rather find that out than paper over it. The PROTOCPL spelling looks like a typo for "protocol". I'll use the names as they stand and not rename them, since renaming would spread into whatever else uses DataType, and that is outside this task.

I'm deliberately leaving the structure alone. That covers the default branch that drains unknown messages, the loop exit conditions, and the places where the stop message is written. The only edits are the names. A grep for remaining bare integer comparisons against `message`, and for integer arguments to WriteMessageToNetworkStream, should come back empty when I'm done. The log lines still print the numeric value of `message`, which is fine for diagnostics.

For testing, the useful check is wire equivalence. With a fake stream, the MTP path should still send the file list request byte, collect names until the finish code, and then send the stop code. The TCP path should still send its protocol byte, write a file from the start, data and end sequence, and exit on either the finish code or the stop code. A small assertion that each DataType constant equals the number it replaced would lock the mapping in, so a later edit to DataType can't silently break compatibility with the device.